The transactions worker and the related workers reach the user, the database context, service resolution, localization and queued actions through a field called `ilh`. Nobody reading these files can tell what that name stands for. Calls like `ilh.GetUserPrincipal()` or `ilh.ResolveService<...>()` read like noise and slow down review of a class that is already large and split across several files. Please give this environment object a descriptive name, consistently everywhere the transaction-related workers use it. Behaviour must stay exactly the same: same user, same services, same save and notification calls.

Right now every place in `TransaktionenWorker` that needs request context goes through `ilh`. Examples are `ilh.GetUser()` for `_dbContext.SaveChangesAsync`, `ilh.GetUserPrincipal()` for `_berechtManager.UpdateRangeAsync`, `UpdateAsync` and `_transaktionManager.AddRangeAsync`, and `ilh.GetUserId()` for the creator id in `ErzeugeOffeneTransaktion`. It also serves `ilh.GetUserSessionId()` for the BXP fetch, and `ilh.ResolveService<...>()` for `IAenderungenWorker` and `ITuerkomponentenManager`. The other partial files of the class use `ilh.DbContext`, `ilh.Loc[...]` and `ilh.EnqueueAwaitableAction`. The object is also handed on whole, as the first argument of `ErzeugeCommandDatenAsync` and as the `EventWorker` constructor argument. So it is clearly the API environment for the current call. The name just doesn't say so.

Nothing is functionally wrong. The need is readability. I'll rename the field to `_apiEnvironment`. The leading underscore matches the neighbouring fields `_dbContext`, `_berechtManager`, `_transaktionManager`, `_timeProvider`, `_mapper` and `_commTransWorker`, so the class stops mixing conventions. I considered wrapping the common calls in small helpers such as a private `CurrentUser` property. That would change the shape of many call sites at once and hide where the environment is consulted, which makes a pure rename harder to review. A plain, mechanical rename keeps every call identical apart from the receiver name.

It has to be complete across the partial class. `TransaktionenWorker` is spread over several files: this one, the repair and battery transaction checks, `TransaktionenAbschliessenAsync`, and the file with the permission and time-profile sections. The declaration and the constructor assignment probably live in yet another file. All of them must move together or the build breaks. I also want to check whether `TransaktionenDatenWorker.ErzeugeCommandDatenAsync` and the `EventWorker` constructor name their parameter `ilh` too. Renaming those would be consistent, but it goes beyond this class, so I still need to look at them.

There are a few things I want to keep exactly as they are. Some code uses `ilh.DbContext` while other code uses `_dbContext`. I won't unify them, because whether they are the same instance needs a look and is not part of a rename. The repair-check file has a comment saying hidden transactions are saved under the SYSTEM account rather than the signed-in user. That logic stays untouched; only the receiver of `GetUser()` changes. The `// signal change` calls still fire only under the same conditions as today: `AnzahlAbgeschlossen != 0`, `preCacheAenderungenErhoehen`, and the branch after the transactions are checked in `FetchAndProcessTransactionsFromBxpAsync`. The `1800` passed to `ErzeugeCommandDatenAsync` and the `withTransaction` flags passed to `AddRangeAsync` stay as they are.

Because this is only a rename, the compiler is the main check. Any missed `ilh` in a partial file or in a lambda, such as the `FetchTransactionData` callback or the `EnqueueAwaitableAction` delegates, will fail the build. Beyond that, I'll search for stray `ilh.` references in comments or XML docs and for reflection or string-based access to the field name, which a build would not catch.

For tests, the existing suites around transaction completion should pass unchanged. `TransaktionenAbschliessenAsync` and the BXP fetch path are the obvious ones. If there are fixtures that construct the worker by hand, they also need a look for the constructor parameter name. Named arguments or a mocked property would break there, not through the worker's own code. A useful assertion is that completing transactions still saves with the environment's user and still sends the transaction-status-changed notification only when at least one transaction was completed.